In the mission results popup, the free-coins check stores the value from distanceToGetFreeCoinsInMeter() in a variable called drivenDist. That value is the distance still left to drive, as the existing comment and the popup text say. The misleading name makes the clamp and the message hard to reason about. It should be renamed to match its meaning, with no change in behaviour.

When EnoughDistanceTakenToGetFreeCoins() is false, the code reads AdManager.Instance.distanceToGetFreeCoinsInMeter() into drivenDist. If that value is under 100 it is raised to 100. It is then converted with Util.convertMeter in the player's SpeedMeasurement unit, formatted as "0.0" with the unit string, and shown in the "YOU HAVE TO TAKE … TO GET FREE COINS!" popup. The comment already calls this the remaining distance, so "driven" contradicts both the comment and the message. A reader could take the clamp as a floor on distance already driven.

I am renaming the local to remainingDist everywhere it appears in this block and leaving the logic alone. The under-100 clamp, the formatting, the early return and the popup text all stay exactly as they are. This is purely local, so nothing outside this method changes because of it. The method name distanceToGetFreeCoinsInMeter is ambiguous too, but renaming it would touch AdManager and its callers, so it is out of scope here. A test would only need to confirm that a value of 40 m still shows as 100 m converted to the player's unit.